The custom scroll bar leaks GDI objects while it paints. Every repaint of the arrows, thumb and track creates brushes and pens that are never released. On a window that repaints often, or that stays open a long time, the process's GDI handle count keeps rising. Eventually painting can fail or the application can become unstable. The scroller should look exactly as it does now, but repeated painting should no longer grow the GDI handle count.

When the arrow-drawing routine paints either arrow, it first fills that arrow's half of the control with `style.ScrollerHanderColorBegin`. It does this with a `new SolidBrush(...)` passed straight into `g.FillRectangle`, so nothing ever disposes that brush. The triangle is then filled through a `brush` variable that is also never disposed. The thumb and track routine draws with `trackPen` and `scrollerPen` and never disposes either. Each paint therefore leaves several native GDI handles for the finalizer, which runs far less often than painting does.

For the inline background brushes I'll use a `using` block around the fill, since their lifetime is a single call. The triangle `brush` and the two pens are different: they are created before the direction branches and used after or inside them, so wrapping them would mean restructuring and reindenting each method. Instead I'll dispose them once at the end of each method. The catch is exception safety: if a draw call throws, they still leak, though that is no worse than today.

Before disposing them, I need to confirm that `brush`, `trackPen` and `scrollerPen` are created locally in these methods and are not shared objects such as `Brushes.*`, `Pens.*` or something cached on `style`. Disposing a system brush or pen throws, and disposing a cached one would break the next paint. The toolbar renderer elsewhere also fills with an undisposed `SolidBrush`, so I'll wrap that one the same way. Visual output must stay identical. A useful test paints the scroller many times in both directions and checks that the process GDI object count stays flat.